The value/caption layout code in the DxAreaSharp rectangle sizing carries leftover "+ 0" padding terms on the value box width and the description height. They do nothing and make readers wonder whether some padding was intended. Please clean them up without changing the layout.

The value box is sized to the wider of szfValue and szfDescription, so value and caption right-align on the same edge. The description box sits one pixel below recValue.Bottom and takes its height from szfDescription. Both sizes currently end in "+ 0". That is a no-op, probably left over from tuning a padding amount. Since the float is cast to int before the zero is added, removing the term cannot change rounding either. Every resulting rectangle, and therefore totalSize and recMeasure, stays exactly the same.

I could change the term to a real padding value or pull it out into a named constant. But nothing tells me padding is wanted here, and the ask is to keep the layout as it is. So I simply drop the term. No other code needs to change. If a layout test exists, it should confirm that recValue, recDescription, recMeasure and totalSize are identical for a given set of strings and font.